The 2D editing tools (create contour, copy parallel, trim lines) refer to modification and view-manager toggle flag names that the core enums do not define, so they fail to build. The core should accept those names, meaning exactly what the existing copy, wait-cursor and accumulate-updates values mean, so the tools behave as before.

Today `Modifications` ends at `RotateInViewPlane = 0x2000`, and `ViewManEnableToggleFlags` ends with `Rebuilt`, which is already an alias of `WaitCursor`. The tools now ask for `Modifications.CopiedByUser` and for toggle flags such as `Object2DParallel`, `Visible`, `Snap` and `ViewManEnableToggleFlags1`/`2`. None of these exist, so the references do not resolve. I will follow the `Rebuilt` pattern and add them as aliases of existing members. `CopiedByUser` maps to `Copy`. The cursor-style names map to `WaitCursor`, and `Snap` and the second numbered flag map to `AccumulateUpdates`. Renaming `WaitCursor` or `AccumulateUpdates` would break existing callers, and aliases keep the numeric values unchanged.

One edge case is that aliases share values, so `ToString` or `Enum.GetName` may report any of the names. Code that relies on enum names should be checked. A test should pin that each alias equals its target numerically and that the two OR-ed combinations equal `WaitCursor | AccumulateUpdates`. The tools also use other new enum names, such as `ExclusiveMode`, `UndoType`, `UndoMode`, `ViewUpdateReason` and `Result` members, which still need a look wherever those enums live.